The compiled style populators give the XAML context a namespace-info singleton whose name is unclear or generic. Examples are StyleKey, eh, gk and SingletonHolder2. Reading them tells you nothing about which style file each provider serves. Each populator should pass a provider named for its own style file, so the generated style code is easier to follow and maintain.

Right now the RadioMenuFlyoutItemStyles populator builds its XamlIlContext.Context<Styles> with StyleKey.Singleton as the only extra object, next to the avares URI of RadioMenuFlyoutItemStyles.axaml. The name StyleKey says nothing about what the object is. The other populators have the same problem, with holders such as eh, gk, gq, SingletonHolder and NamespaceInfoProvider. The Calendar file's comment even calls its object "shared resources". Markup extensions and resource lookups rely on this object, so the vague names hide what each context really carries. I'll rename every holder to <StyleFile>NamespaceInfo, so this one becomes RadioMenuFlyoutItemStylesNamespaceInfo. I'll also fix the Calendar comment to say "namespace info".

This is a pure rename. The URI, RootObject, IntermediateRoot and the PushParent/PopParent pairing all stay exactly as they are. What still needs a look is where these holder types are declared. Their declarations have to be renamed too, and any other references elsewhere must follow, or the build breaks. Before renaming I should check whether any one holder is shared by several populators. If it is, giving each file its own type would change identity, and I need to confirm nothing depends on that. The best test is simply that the project compiles. Beyond that, a test should load each style resource, for example RadioMenuFlyoutItemStyles, and check that its resources still resolve.